The game-over battle test answers the counter prompt by clicking whichever command button the path lookup finds in the weapon-change window, which is probably the first one, a weapon to counter with. The scenario is meant to let the only ally fall, so it should decline the counter instead, by choosing the window's last button, "no counter". The test should also stay reliable if it reaches that state before the window's buttons exist.

In the test where the only ally falls, the step loop handles STATE_UNIT_COUNTER_SELECT by calling Host.Click on "uiWeaponChangeWindow/UiUnitCommandButton(Clone)". Every button in that window has the same clone name, so the path lookup probably resolves to the first one, a weapon counter. I want the ally to decline. The last button in the window is "no counter", and the same layout holds for the game-over window, where the last button is "give up". The test already finds that give-up button by looping over the children of "UiGameoverWindow(Clone)" and keeping the last one named "UiUnitCommandButton(Clone)".

Rather than copy that loop, I'll move it into a small static helper that takes a window name and returns the last matching child, or null. Both the counter prompt and the give-up step will use it. The counter branch will press the button through Press, as the give-up step does, instead of Host.Click on a path, since a path cannot pick the last of several children that share a name.

One edge case comes from the loop calling the step lambda every frame. The state may switch to counter select before the window has created its buttons. So I only press when the helper returns something, and otherwise let the loop keep stepping. If the window object itself is missing, GameObject.Find returns null and the helper throws. I expect the state to imply that the window exists, but that is worth a look.

The test's assertions stay as they are: the ally is dead, "部隊が全滅しました" appears, and giving up reaches STATE_GAMEOVER_GIVEUP_DIALOG.